The lighting code counts how many lights fall within range of an object using a local counter named `lighit`, which is hard to read and easy to mistake for a typo of "light" or "lit". The same name appears in every lighting pass: scenery, robots, bullet holes and the single new bullet hole. Give this counter a clear name that says it counts the lights in range. Lighting must not change at all: the same three light slots are filled in the same order, and the scan still stops at the same point. The goal is only to make the code easier to read and maintain.

Each lighting pass in `Lighting` works the same way. It starts a byte counter at zero and clears the three colour slots for the object. Then it walks the lights, and for each light whose distance is less than `lightingRange[k]` it raises the counter. If the counter is now above 3, it breaks. Otherwise it normalizes the direction and works out a clamped intensity. It writes slot 0, 1 or 2 depending on whether the counter is 1, 2 or 3. This runs for scenery object 9, for used and unclipped scenery, for robots in camera range (with a 1.5f intensity factor in place of `overallLightingIntensity`), for enabled and visible bullet holes, and for the bullet hole at `Gun.bulletHoleCounter`.

The only problem is the counter's name. `lighit` does not say what it holds. A reader has to trace the increment and the three equality checks to see that it means "how many lights have reached this object so far". That matters most here, because the counter decides which slot a light goes into and when the scan stops. The comment in the scenery-9 block already explains that the fourth light in range ends the scan. A name like `lightsHit` makes that comment and the checks read naturally.

I am choosing a plain rename in all five places rather than a larger cleanup. The code suggests other options. The five blocks are nearly identical, so they could be folded into one shared routine, and the chains of `if (… == 1/2/3)` could become a switch or an indexed array of slots. Those would change how the code is structured and risk small behaviour drift, for example the robot pass's different intensity factor or the bullet-hole passes' separate arrays. They should be done separately if at all. `TEMP` is also poorly named, but I am leaving it alone to keep this change focused on one identifier.

For edge cases, the counter is declared locally in each block, so renaming it in one block cannot clash with another. I still need to check that `Lighting` has no field or other member already called `lightsHit`, which a local would shadow. The type stays `byte`, and because the loop breaks as soon as the count passes 3, the counter never gets anywhere near overflow. The comparisons stay exactly as they are: `> 3` for the break and `== 1`, `== 2`, `== 3` for the slots. So the first in-range light still goes to slot 0 and the fourth still ends the scan, even when later lights would also be in range.

Nothing outside these methods uses the local, so no other file needs to change. Within the file, I have to catch every use. That means the declaration, the increment, the break check and the three slot checks in each of the five blocks. Missing one would fail to compile, so the build confirms the rename is complete.

A test for this change should pin down behaviour, not the name. Given an object and a set of lights where more than three are in range, the three slot vectors and colours should come from the first three in-range lights, in iteration order. No further in-range light should add to any slot. With fewer lights in range, the unused slots should stay at the zero colour they are reset to. Checking this for one scenery object and one robot would also cover the different intensity factor, and the results should match what the code produces today.